The multiple-instance simulation service subscribes to the simulation engine, but nothing ever reads the notifications it receives. When an entity such as a camera is deleted from the simulation, the service does not notice. It should react to each deletion.

Right now the start-up code creates `_notificationTarget`, subscribes it through `SimulationEngine.GlobalInstancePort.Subscribe` with the partner list, and goes straight on to build the `SetCaptureRequest`. No receiver is ever activated on that port. Every notification the engine sends just piles up there unread, and a deleted entity leaves the service acting as if it still exists. I plan to activate a persistent `Arbiter.Receive(true, …)` on `_notificationTarget`, routed to a delete-entity handler. It must be persistent because a one-shot receive would only catch the first deletion, and entities can go away more than once.

The handler probably needs to update frame state, so I am bringing in an `UpdateFrame` alias from the webcam namespace. What the handler posts still needs a check against that contract. A test should delete a simulated entity and confirm the service reacts. It should also delete a second one, to show the receiver stays active after the first.